Pass products with a time-limited sale window are filtered wrongly in product lists and searches, including the label price tag module's mother-and-baby branch. The filter compares today's UTC date against the limit begin and end times. A pass can therefore show up before it opens or disappear early on its last day, and near midnight the day it checks against can differ from the store's local day. The wanted behaviour is that a pass counts as valid only while the store's current local time falls within its limit window.

In the label price tag module's mother-and-baby branch, `selectStatement` and `fuzzySelectStatement` left-join PassProductPromotion p2 and Passproduct p3. They keep a row if it has no promotion, or if the promotion and pass are enabled, the pass is shown in RShop, and `date('now')` lies between `p3.limitBeginDateTime` and `p3.limitEndDateTime`, or the end is null. In SQLite, `date('now')` is a bare UTC date string. The limit columns probably hold full date-times, so the text comparison matches a midnight-like point in UTC and not the real moment. On the last day, a pass whose end time falls later that day still reads as valid after that end time has passed. A pass starting later today reads as not yet started for the rest of that UTC day, even after its start time. Near midnight, the UTC date can also be a different day from the store's.

The fix is `datetime('now', 'localtime')` in the same spot. It gives the current local moment in a format that compares correctly with stored date-times. The leisure branch of the promotion listing already uses `DATETIME('now', 'localtime')`, so local time is the convention here. I keep the rest of the predicate, including null-end handling and the `ifnull` defaults. The same condition string appears in several repository classes, plus a `datetime('now')` variant without localtime in the non-leisure promotion list. All of them need the same edit, and the comments that say "today" should say "now". Other copies may exist elsewhere and still need a search.

A test should set a pass whose window ends later today and confirm it still appears. It should also check that a pass starting later today stays hidden until its start time, that a pass with no end date always appears, and that a product with no promotion is unaffected.